The per-block summaries that NewVelveTor writes to the battery log carry no real start time. SetupLoggers receives the task's start time and then does nothing with it. Each summary should record when its block began, so the battery data can be placed on a timeline and lined up with the trial entries.

Right now VelveTorTaskLogger.SetupLoggers(double startTime) has an empty body, so the start time never reaches the summary logger. The summaries still get written, three of them with TotalTrials and NoResponse counts, but their StartTime is probably left at its default of zero. The fix is to forward startTime in SetupLoggers. TaskSummaryLogger is typed as an interface, so I pattern-match it to EFMatSummaryLogger and set its startTime field. If some other summary logger is plugged in, the check just skips it, so there is no cast failure. That means adding a using for EFMat and updating the class summary, which currently says the other hooks are empty.

I would rather not rebuild the summary logger with the time passed in, because SetupLoggers is already the hook that receives the start time. In the existing HalvesB test, I assert that every summary's StartTime is greater than zero. That pins down that each block gets a real start time and not the default.